The sale-flow product screen is now built entirely in code, but it is not wired up correctly. It uses its header icons, search bar, product list and footer as if they were page members, yet nothing declares them. Three header icons (product type, brand filter, category filter) point at tap handlers under old names. The product list uses an item-template class that is not the loader the project uses. A back handler duplicates the page's shared back path. The page needs to build again, with every icon opening its picker and products listing with their totals.

The constructor of SaleFlowProduct builds the screen in code. It creates the header grid, the title, the icon labels made by CreateIcon, the loading CachedImage, the search entry, the empty-state label, the CollectionView LW and the footer StackLayoutResumoRodape, and assigns each one to a name such as ImageSeach, ImagemOrderBy or LW. Nothing in the class declares those names. Other parts of the partial class read and write them: the order-by callback sets ImagemOrderBy.TextColor and reads LW.ItemsSource. The back-button override toggles the list. So the page cannot compile until those members exist. Adding private fields for each control, with the exact names and types the constructor assigns, fixes this without renaming anything the rest of the class already uses.

The header icons are the second problem. The type-product, brand and category icons are wired to TapGestureRecognizerSelectTypeProduct_Tapped, TapGestureRecognizerFilterBrand_Tapped and TapGestureRecognizerFilterCategory_Tapped. The type-product handler with the old name is being taken out of the companion file, which leaves that icon pointing at nothing. I am pointing the three icons at the handler names the rest of the partial class is meant to provide, which follow the control name plus _Tapped. I am leaving the show-in-list and order-by icons as they are. I still need to confirm that each new handler exists once, has the (object, EventArgs) signature that CreateIcon expects, and still colours its icon as it opens its popup. The old type-product handler set ImageShowTypeProduct to BellAlert before it pushed SelectTypeProducts, and that behaviour should carry over.

For the list template, the constructor creates a ProductItemTemplate and sets Root. I am switching to the loader class the project uses here, which takes a lowercase root initializer and exposes LoadDataTemplate. Its name, aen, is unclear, but it is the type the DataTemplate should come from, and the history list follows the same pattern with its own loader. The summary comment warns that LW and the footer labels bind by property name, so I am leaving the bindings and the ItemsLayout alone and changing only where the template comes from.

Back_Clicked in this file calls Navigation.PopWithAnimationAsync without awaiting it, and it clashes with the back path the page now shares. The hardware back button is being changed to call Back() when the page is not in the "items added" view. The close icon probably goes through the same path. I am deleting this copy so the class keeps one back handler. Anything that still refers to Back_Clicked by name needs checking, because it would break.

A test should open the page and confirm that every header icon, the search entry and the list exist and are visible in the right order. Tapping the type, brand and category icons should each open their popup and change the icon colour. Products should render through the loader, with the footer totals still bound. Pressing back in the "items added" view should return to the full list, and pressing it otherwise should leave the page.